When the player program's `show` command lists what is on screen and what is playing, the output of the game scenes is hard to read. Every sprite collection is called "Collection" and every animated hero or monster body is called "Body". The sound-effect sources and the mercenary success and fail sources all share the name of the object they sit on, and none of them says which sound it is. Anyone writing or checking a play script cannot tell these apart. Each collection, body and sound source should have its own meaningful name in that output.

Today `Collection` in the scene kit takes only sprite names and always creates a `GameObject("Collection")`. So `show` reports every tk2d sprite under an identically named collection: the quest faces, the die-reason badges, the art sets from `Art`, and the menu's buttons, icons and faces. `Body` always creates a child called "Body", whether it belongs to a hero built from a `CharacterType` or to an enemy object. For sounds, `EffectSoundManager` gets one `AudioSource` per `SoundEffectType` through plain `sounds.AddComponent<AudioSource>()`, and `mercSuccess`/`mercFail` are added the same way on the GUI manager. These sources have no clip, and the `[audio]` line can only print the object name.

I'll give `Collection` a leading name parameter rather than renaming the object afterwards at each call site, as the menu code currently does for "Menu_" + code. That way the name is set at creation and every caller has to state one. The risk is that the signature is `params string[]`, so an old call such as the badge one, `Collection("KilledByBarrier", ...)`, still compiles. Its first sprite would silently become the collection's name and every index would shift by one. That would break the `i == 0 ? 0 : i + 2` mapping for the die-reason images. So I must update every call, including those in the menu scenes and anything else that calls `Collection`, and check each one by hand rather than trust the compiler. For the menu prefab, `MenuCollection` will take the name and pass it through. `RegisterPrefab(menu.name, menu)` should then still register under "Menu_" + code, which I need to confirm.

For `Art`, the prefix is a natural name. The HUD faces become "Quest Faces" and the badges become "Badges". `Body` takes a name too. Heroes use their type's string. Enemies use their object's name plus " Motion", so the monster's motion child stays distinct from the object itself.

For audio, naming game objects doesn't help, because all the effect sources sit on one object and both mercenary sources sit on the GUI manager. The clip is the per-component thing the `show` line can read. So each source gets an `AudioClip` whose name is the `SoundEffectType` for its index, or "merc success"/"merc fail". The effect-source approach assumes the enum values run contiguously from zero, since `slots` is the count of values and `i` is cast straight to the enum. That is probably true, but I should check it. I'll also switch to the `Add<AudioSource>` helper with a configure lambda to match the rest of the file.

One concern is whether assigning a clip changes behaviour. `EffectSoundManager` probably swaps or plays the clip itself, and if it does, the placeholder name may be replaced at play time. I need to look at how it plays, and at whether constructing an `AudioClip` with an initializer works in this engine.

A test should run a scene and confirm that `show` reports distinct collection names, such as "Badges" with the right badge sprite. Hero and monster bodies should show under their own names, and a triggered sound effect or mercenary purchase should show its clip name. The die-reason images must still select the same sprites as before, which guards against the parameter-shift trap.